In the workflow designer, a task can have several outgoing flows. If I delete one of them, the conditions saved for that task come back in the wrong order. The end-workflow condition that appears after the deletion takes the deleted flow's place and ends up ahead of the flows that are still there. The order of a task's conditions matters for how the workflow branches. After a deletion, the remaining flows should keep their relative order, and any end condition should come last. The designer test should also cover a task with two outgoing flows.

When a path line is removed in the designer, the handler finds the tail task's configure in _dictConfigs and calls tail.ConditionPath.Remove with the line's Guid. ConditionPath is a Dictionary<Guid, Conditions>. A Dictionary reuses the freed entry slot for the next insert, and its enumeration order follows those slots. So when an EndWorkflow condition is added afterwards (probably elsewhere, once the task loses that flow), it lands where the deleted flow was. That puts it before any flows that came after the deleted one, and the serialized order the server stores is wrong.

The simplest fix is to rebuild the dictionary right after the Remove, with new Dictionary<Guid, Conditions>(tail.ConditionPath). A fresh dictionary has no free slots, so the remaining entries keep their order and the next insert goes at the end. I'd rather not change ConditionPath to an ordered collection type. It is serialized into the stored configure and read back with SerializerUtil, so changing its type reaches well beyond this handler. Copying the dictionary is cheap, because a task has only a handful of conditions.

The existing test only deletes 主管审批's single flow to 财务复核, so the result is the same either way. I'll extend it to give 主管审批 a second flow first. It drops a 普通任务 named 出纳付款 through the wizard, draws a 任务流向 from 主管审批 to it, and confirms the path dialog. After the deletion and close, the test should expect three configures: 主管审批, 出纳付款 and 填报销单. It should also expect 主管审批's command names in the order LabelEx6 then EndWorkflow. That order is exactly what the slot reuse breaks.